When the player kills an enemy knight, two hit effects appear stacked at the knight's position instead of one. This doubles the visual effect for a single death and leaves an extra pooled object alive for no reason. Killing a knight should show exactly one hit effect where it dies. The game test that walks through a knight's death should expect this.

In EnemyKnightControl's death handling, the code removes the handler from _enemy.callBackAttack, spawns EffHit from the "game" pool at the knight's position, and does that spawn a second time with an identical line. Then it moves the object to the "nothing" layer and sets _isdie. The comment says the unsubscribe already stops a second callback from replaying death or adding score twice, so the duplicate does not come from the handler running twice. It is a repeated spawn inside one call. I could add a guard on _isdie, but that would fix a problem that does not exist here. Deleting the second spawn fixes the real cause and leaves score, layer and death state as they are.

The scenario test in GameTests currently encodes the bug: after the touch that kills the knight it matches "(hit:@1,0/0 ){2}knight:die@1,0/13". I'll change that step to expect "fire:@0,0/0 hit:@1,0/0 knight:die@1,0/13". The start of that step, with enemydie1 and score:10, stays as it is. The explicit fire entry probably anchors the match, so one hit directly before the dying knight passes and a second hit in that run fails instead of slipping through the ".*". I leave the later steps, where the knight is gone and a new knight spawns idle at 1,0/12, unchanged.